Rest-finish handling misbehaves when the predecessor tool diameter is a fractional value. A small diameter can be read as zero, or a decimal string can make the export fail, so the wing, shutter-move and ceramic-crown decisions take the wrong branch. A non-numeric predecessor corner radius also aborts the write instead of falling back. The emitted `<heights>` element has no space between its `start` and `end` attributes, so the output is not well-formed XML. The export should treat any positive diameter as a rest-finish pass, tolerate a bad corner radius, and produce valid XML.

Three places read `FbMW.X_DPredecessorWZG` through `Convert.ToInt32`. The first sets `WithWing` when the value is above zero. The second chooses the `sClearing` path for the shutter marker when it equals zero. The third gates the ceramic-crown block when it equals zero. The comment above the first check says any predecessor diameter above zero marks a rest-finish pass. An integer conversion does not honour that. If the parameter comes back as a number, a diameter like 0.4 rounds to 0. Because .NET rounds halves to even, 0.5 also becomes 0. If it comes back as a string such as "0.5", `Convert.ToInt32` probably throws a FormatException. Which of these happens depends on what `GetParameter` returns, and I still need to check that. Either way, a small predecessor tool is misclassified or breaks the export.

The fix is to read the value with `Convert.ToSingle` at all three sites. That keeps the fraction, so `> 0` and `== 0` mean what the comment says. Comparing a float to exactly zero is fine here, because we only want to know whether a predecessor was set at all. No tolerance is intended. The rest-finish block already writes the same parameter through `SetDecPunkt` into `<rest_finish_big_dia>`, which suggests it is meant to be a decimal. I am not adding a rounding or threshold helper, because the plain float comparison already expresses the rule.

The corner radius check has a related weakness. `strCRvg` is set to "0" when the parameter is null or empty, and otherwise to its string form. It then goes through `Convert.ToSingle(strCRvg)` before `IsNumber` is evaluated. So any non-numeric text throws before the `IsNumber` guard can reject it. I am replacing that with `float.TryParse` into a local, combined with `> 0` and the existing `IsNumber` check. Unparseable text then falls to the else branch, just as zero or negative values already do. Like `Convert.ToSingle` on a string, `TryParse` uses the current culture, so decimal-separator behaviour should not change, although that culture dependence may deserve a look separately. The comment above the check mentions `Convert.ToSingle` not throwing, so it needs rewording to match.

The `<heights>` lines build `"\"end=\""`, which runs the closing quote of `start` straight into `end`. An XML parser rejects attributes that are not separated by whitespace, so whatever reads this file either fails or has been tolerating it. Both emitters need the space: the branch that computes `firstStartP` from `LCuttingEdge`, and the NBA prosthesis branch for tools under 2.2 mm. I should search the project for other hand-built attribute strings with the same mistake. I should also check that no consumer matches the old malformed text literally.

Edge cases still to check. A negative predecessor diameter still leaves `WithWing` at 0 and fails the `== 0` checks, which is the same as before for whole negative numbers. A null parameter converts to 0 under both `Convert.ToInt32` and `Convert.ToSingle`. A non-numeric non-empty string would still make `Convert.ToSingle` throw at the three diameter sites. That is worth noting, but it is out of scope here.

Tests should cover a predecessor diameter of 0.3 and of 0.5: `WithWing` should become 1, the shutter branch should not take the `sClearing` path, and the ceramic-crown block should be skipped. A diameter of exactly 0 should keep today's behaviour. A corner radius of "abc" should not throw and should take the else branch, while "0.2" should still emit `<rest_finish_big_corner_radius>`. Output from both `<heights>` branches should load cleanly in an XML parser and expose separate `start` and `end` attributes.